Several of our device test classes each carry their own private copies of the same small helpers. They activate a lead-retrieval code, open the drawer menu, scan a badge, read a view's text or a preference, open the app's database, and look up what the server stored. The copies have drifted apart. Names differ between classes, menu positions are counted differently, and one "badge" helper returns a QR picture while another caller wants plain text. I want one shared set of these helpers that every test class uses, with consistent names and meaning, so tests read the same everywhere and fixes land once.

Right now the base test class holds the host, the fake server, the app's home directory, Activate and QrPicture, but little that reads app or server state. Each test class fills the gap itself. One class has private ActivateLead, Menu, ScanLead, Badge, Text, Pref and Db, and its Badge already wraps the server's badge text in a QR picture. Another uses ScanBadge and ServerLead. A third uses StartLead and OpenMenu, and OpenMenu(1) there lands on the same drawer row that Menu(0) reaches elsewhere. Those differences are the real cost: they make the classes harder to compare, and an off-by-one in menu numbering is easy to bring in.

I'll put the helpers on the base class as protected members. Menu keeps the convention that row 0 of left_drawer is the header, so position n taps item n + 1. ActivateLead takes an optional code defaulting to "LRA100001" and saves the profile, ending on Home. I'm assuming the private Lead constant it replaces holds that value, which I still need to check. Badge returns only the server's badge text, and callers wrap it in QrPicture themselves. That way the same helper also serves tests that feed text somewhere other than the scanner, and the one call site that already wrote QrPicture(Server.Store.BadgeText(...)) can just use Badge. ScanLead taps ImgBtnScanLead and scans the QR picture of the badge. For the database I'll add Db, a generic Rows<T>, and Leads ordered by LeadId so "in the order added" is stable. On the server side, ServerDevice and ServerScan take a lock on Server.Store before reading, because the app's sync timer can post while a test reads. ServerScan returns null when no scan has that guid, so tests can assert absence as well as presence.

Then the callers change. Private copies go away, along with using directives that are no longer needed, like SQLite and LeadServer. ScanBadge becomes ScanLead, ServerLead becomes ServerScan, StartLead becomes ActivateLead, and OpenMenu(1) becomes Menu(0). Every Host.Scan(Badge(...)) becomes Host.Scan(QrPicture(Badge(...))). Classes that keep local helpers, like ScanAttendee, Switch and Prefs, keep them but use the shared Badge.

No new behaviour is under test here. What matters is that the existing tests still pass after the move, especially the menu-position cases and the scans. Those would fail quickly if the numbering or the QR wrapping were off.